The updater's helper that resolves where an update file should go is called GetTargetFilePath, but it takes a folder path and returns a folder path ending with a separator. The misleading name makes the update logic harder to follow, so it should be renamed to match what it returns.

The private helper takes the folder path from the build info. It substitutes {AppFolder} with Program.ApplicationFolder, or an empty string when that is null. Its doc comment says it returns a folder path ending with a separator. The result is assigned to the FolderPath of each FileInfo added to _FilesToUpdate, while FileName is set separately from updateFile.Name. So the value is a directory, not a file path. Calling it GetTargetFilePath invites someone to append the file name twice or to pass a full file path in. I'll rename it to GetTargetFolderPath, which matches the parameter, the doc comment, and the property it feeds.

This is a pure rename, so behaviour stays the same. The method is private, so the call site in this class is probably the only reference, but I'll search the project to be sure nothing else calls it. No test needs new assertions; the existing build and update tests should still pass unchanged.